The link and connection methods in the Xnp wrapper store the return codes of native XnpClientApi calls in a local variable called `num`. These methods cover creating and activating a link, disconnecting it, setting up a connection and deleting a supervisor connection. The name says nothing about what the value holds, so the error-handling paths are harder to read and review than they should be. Please give these locals a name that says they hold a native call's result. Behaviour, exception messages and console output must stay exactly as they are now. This is a readability cleanup only.

Each of these methods calls into XnpClientApi and gets an int back: connectionInfo.CreateLink, CallXnpActivateLink, CallXnpDisconnectLink, CallXnpSetupConnection and CallXnpDeleteConnection. A nonzero value means failure. The methods put that value in a local named `num` and compare it with zero. On failure they either throw an Exception whose message is built with ParseXnpClientResult, or, in the disconnect path, write the code to the console with invariant culture. The name `num` hides that the value is a status code. A reader has to look at the call on the right-hand side to work out what is being checked.

I'm renaming the local to `result` in all four methods. It matches the convention the code already implies: ParseXnpClientResult takes this value, so "result" is the word the API uses for it. I thought about more specific names such as `createResult` or `activateResult`. In the link-creation method the same variable is reused for CreateLink and then CallXnpActivateLink, and a per-call name would mean splitting it into two variables. That is a small structural change with no real benefit. One consistent name keeps the edit purely mechanical.

Nothing else should change. The comparisons stay `!= 0`. The exception texts are literal string prefixes and keep their wording, for example "XnpClientApi.XnpCreateLink call failed:". The interpolated part still comes from ParseXnpClientResult on the same value. The console message in the disconnect path keeps its text and still formats with CultureInfo.InvariantCulture. The order of side effects in link creation also stays the same: LinkHandle is assigned, the trace handler's InitClientTrafficTrace and InitClientTrace run, and only then does activation happen. The check that treats client address 0 as a failure stays. Each rename is local to its method, so no other method or file needs touching. I still need to check that no method already declares a different `result` in the same scope, which would cause a compile error. From the method bodies themselves none does, but the link-creation method is long enough that I'll look over it as a whole.

The only edge case is the reused variable in the link-creation path. The second assignment must update the same variable and must not declare a new one, otherwise C# reports a conflicting local. I'm keeping it as an assignment.

Since behaviour doesn't change, tests only need to confirm that. Making the native layer return a nonzero code for CreateLink, ActivateLink, SetupConnection and DeleteConnection should still throw with the same message prefixes and parsed result text. A nonzero disconnect code should still print the same line and still clear LinkHandle and the address. If such tests already exist, a passing build and test run is enough.